When several files are checked for export, the completion message reflects only the last checked file's result. If an earlier file fails but the last one succeeds, the user is told everything finished. Any failure among the checked files should be reported, and completion shown only when all were exported.

Right now the export loop writes each checked item's result into IsFileExported. It reuses one exportStatus variable, so after the loop that variable holds only the last file's outcome. The comment before the final check admits this, and the message chosen by SetStatus depends on that single file. A failure earlier in the batch is lost whenever a later file succeeds.

I'll add a boolean that is set whenever an item's exportStatus comes out as 0, which I'm treating as failure. After the loop, if that flag is set I'll call SetStatus(4), presumably a failure message; I should check that 4 maps to a suitable text. Otherwise the existing exportStatus != 0 branch and whatever follows it stay as they are. I prefer this to AND-ing statuses because exportStatus is an Int32 whose nonzero values may carry meaning. One edge case: with no items checked, exportStatus stays 0 and the flag stays false, so the old path runs. A test should cover a batch where the first file fails and the last succeeds, and expect the failure status.